When a scenario names a GIS file by a POSIX absolute path such as "/home/me/maps/a.gis", the program treats it as relative and puts datapath in front of it, so the file is not found. Leading-"/" paths should be honoured as absolute, as drive-letter and backslash paths are. This matters because scenarios are now run, and tested, from POSIX temp folders.

The GIS path code treats gisfile as absolute only when its second character is ":" or "\". Anything else jumps to Handle2ndCase and is treated as relative to datapath. When the path is absolute, the loop takes the last ":" or "\" as the end of gispath. A path like "/tmp/x/a.gis" fails both tests, and it has no backslash to split on, so it comes out wrong on both counts. The narrowest fix keeps the existing Mid checks. I add a first-character "/" test to the absolute check and count "/" as a separator in the position loop. That way gispath becomes "/tmp/x/". The comment claiming the position is at least 2 needs a second look: for a leading-"/" path the position can be 1, as in "/a.gis", which gives gispath "/". That is still a valid prefix.

A similar drive or backslash check is copied across the project: addpath, addgispath, the log openers, CompleteStateCUFileName, Module2's file checks, and frmInputFileInfo. Each needs the same leading-"/" test. A test should open a copied scenario at a POSIX temp path and confirm that the GIS and log files resolve without datapath in front of them.